The lateral load-test cleanup helper still writes its surviving tests into `Project.LoadTestRecordsLat`. The rest of the code base is to keep secondary load tests under a single project member. The helper needs to write there too, so that cleaned-up lateral tests are what later code sees and what gets saved.

The cleanup routine in LoadTestHelpers gathers the valid lateral tests into `newLoadTestsLat`. If the count is above zero, it resizes the project array to `Count - 1` and copies each test in. Otherwise it resets the array with `ReDim ... (-1)`. The target is `LoadTestRecordsLat`. Elsewhere, the load-test form, the XML writer and reader for "LateralLoadTestRecords", and the SectionPropertyQueries cleanup are all to read and write `SecondaryLoadTests` instead. Those places now use `LoadTestRecordsLat`, `LateralLoadTests` and `LateralLoadTestRecords`. If this helper keeps the old name, its results would end up somewhere the serializer and the form no longer look.

The fix is a plain rename of the target in all three places. The copy loop and the empty-array branch stay as they are, so an empty result is still a zero-length array rather than Nothing. I also need to check that `SecondaryLoadTests` is declared as an array of `LoadTestData` that allows `ReDim`. A test should run the cleanup on a project that has a mix of valid and invalid lateral tests and confirm that `SecondaryLoadTests` holds only the kept ones. It should also confirm that when none are valid, the array has an upper bound of -1.